The app shell always reserves a 320-pixel strip on the right for the action alert, even when there is nothing to show, so the workspace is narrower than it needs to be. The alert control is expected to show and hide itself, and it cannot do that while it sits directly on the form. The right-hand strip should stay hidden until an alert appears. Separately, the Documenten menu opens a plain PDF splitter under the scan-management permission. It should open the scan distributor, "Scanverdeler", which is the screen that permission is meant for.

Right now FormAppShell docks ctrlActieAlert to the right at width 320 and adds it straight to its Controls. The alert is therefore always visible and always takes up that strip. CtrlActieAlert is meant to show and hide itself through the panel that holds it, probably by toggling its parent's visibility, so it needs a parent other than the form itself. If it hid the form, that would be wrong.

I'll put a DevExpress PanelControl around it, which means adding the XtraEditors using. The panel docks right at 320 and starts with Visible false. The alert fills the panel. I'm not moving the show/hide toggling into the shell, because the control already expects to manage this itself and the shell should only provide the container. The panel goes into Controls in the same place the alert used to, before statusBar and menuMain, so the docking order doesn't change. I still need to check inside CtrlActieAlert that it really reaches for its Parent and not some other control.

The menu entry under Documenten keeps PermString.FORMSCANMAN. It now opens FormScanMan, labelled "Scanverdeler", in place of FormPdfSplitter, so the permission and the screen match. A test should open Documenten › Scanverdeler and check that a FormScanMan appears. Another test should check that the alert panel starts hidden and becomes visible when an alert is raised.